The counterparty button on the transfer print form (frmPrintPrzelew) asks the dictionaries collection for its picker form through a call that no longer matches the application object's API. The form should open the dictionary item picker for any dictionary type again, so users can choose a counterparty when printing a transfer.

Today BtKontrahent_Click gets the picker through MdlMain.ObjApp.Slowniki.GetForm, passing CSlownik.eTypSlownika.Any three times. It stores the result in the WithEvents field fPozycjeSlownikow, then calls Show and PVSetFocus. The same broader effort is moving callers off older enums and accessors onto CSlownik.eTypSlownika and new members. For this form, the application object is the place to get the picker from: a member on ObjApp named fPozycjeSlownikow that takes the same three type arguments. I am not making the form myself with New frmPozycjeSlownikow. ObjApp probably handles how the form is set up or reused, and I don't want to copy that here.

The arguments, the WithEvents assignment, and the Show and PVSetFocus calls stay the same. The event handlers for the picker should still fire, because they are tied to this field. I still need to check that ObjApp.fPozycjeSlownikow returns a frmPozycjeSlownikow and takes three eTypSlownika values. A test should click the button and confirm the picker opens with focus, that choosing an item reaches this form's handler, and that a second click still behaves.